The page's code-behind compiles with avoidable warnings and has small oddities. Several catch blocks declare an exception variable `ex` that is never used. The platform checks compare `Device.RuntimePlatform` against hand-typed strings. There is a redundant `@` on a property access and a doubled pair of parentheses around an image path. I want this cleaned up so the build is quieter and easier to read, with no change in behaviour.

The "Rate Us" branch compares `Device.RuntimePlatform` to the literals "iOS" and "Android". Xamarin.Forms provides `Device.iOS` and `Device.Android` for exactly this, so using them removes the risk of a typo silently sending every device into the fallback branch. The values should be the same strings, so behaviour stays as it is. Several handlers, including the store-review calls and the `closeApplication` call, use `catch (Exception ex)` where `ex` is never read, which triggers unused-variable warnings. Changing these to `catch (Exception)` keeps the swallow-everything behaviour and drops the warning. I could log the exception instead, but that changes behaviour and goes beyond a cleanup. That belongs in a separate decision.

Two cosmetic items. `@item.Description` uses the verbatim-identifier prefix on a member access, where it does nothing. `ImageSource.FromFile(("hamburgericon.png"))` has an extra pair of parentheses. Removing both changes nothing at runtime. The cast to `FileImageSource` stays as it is.

There is no new logic, so the meaningful check is that the project builds with fewer warnings. Tapping "Rate Us" on each platform should still call `review` with the same identifier as before.